When Java reports a consecutive-login count past the last day of the daily bonus panel, the main menu's daily bonus screen breaks, because it tries to mark a day that does not exist. It should still open and show every day as checked, add no coins for that login, and close normally by button or Escape with the menu usable again. Players with long login streaks should keep a working menu.

The daily bonus menu uses GlobalManager.continousLoginDays directly as an index into dailyBonus: it turns off that day's check mark and takes its transform as checkTr, probably so the check can be animated in afterwards. A nearby branch calls AddDailyBonus on that same entry. There are five entries, so any streak value past the last index reads outside the list, and the panel fails before it finishes setting up. Nothing clamps the value on the way in from SetDailyBouns.

I'd rather clamp at the spot that indexes than cap the stored streak. The streak count may matter elsewhere, and how the crediting path treats a large count needs its own look. So I take checkDay as the smaller of continousLoginDays and dailyBonus.Count - 1. Past the end, the check animation then lands on the last day, and every earlier day stays checked. For in-range values the behaviour is the same as today.

The menu test is already a theory over escape versus button. I'll add two parameters, the day count and the expected money, and keep the existing rows at 2 days and 1600. The new row uses 6 days and expects 100, meaning the panel still appears and every day is checked but nothing is credited. The per-day assertion becomes i <= days, so all five days must show the check and the lit title. The test should also confirm that the money in GlobalManager stays at 100 after the panel closes.